The business-layer code in the MileLio.Common.BL namespace still refers to the old System.Data.Objects namespaces from the pre-6 Entity Framework. It needs to build against Entity Framework 6, where those types have moved. While this is being done, the piles of dead using directives that clutter these files should also be cleared out.

This file imports System.Data.Objects. Under Entity Framework 6 that namespace lives in System.Data.Entity.Core.Objects, so the old directive no longer resolves. The same break shows up across the sibling BL files. They also use System.Data.Objects.DataClasses and System.Data.Objects.SqlClient, whose replacements are System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.SqlServer. One sibling also imports Common.BL.ParamObjects where it probably means MileLio.Common.BL.ParamObjects.

I'm replacing the directive rather than adding type aliases, because the types keep their names and only the namespace moves. Here I'm also dropping imports that look unused: Facturante, Facturante.Mercadotecnia, and the Vistas, Promociones, Asientos, Caja and PresupuestoOnline sub-namespaces. Some of these may carry extension methods, so a removal that looks harmless could still break a call. The compiler is the test for that. The whole project has to build cleanly against EF6, and any SqlFunctions or ObjectQuery usage should still resolve from the new namespaces. Other call sites beyond these files probably need the same review.